A Button with ShowConfirmDialog turned on stops working when its Message contains an apostrophe, such as "¿Guardar el caso de O'Brien?". The quote ends the script string early, so the confirmation never shows and the click is lost. Any message text, including quotes, backslashes or line breaks, should reach the confirm dialog intact. Confirmation texts often include names and ordinary punctuation, so this needs to work.

The button writes `_Message` straight into JavaScript in two places. One is the script template, where `<MESSAGE>` is replaced by the raw text. The other is the `onmouseup` and `onkeypress` attributes in `Render`, where `string.Format` puts it between single quotes in `NDSConfirmButton('{0}', ...)`. An apostrophe closes that literal early, and the handler ends up as a syntax error. A backslash or a newline in the message would break it the same way. The `<MESSAGE>` placeholder probably also sits inside a quoted string in the template, so it needs the same treatment.

I could escape only the single quote by hand, but that misses backslashes, double quotes and control characters. `HttpUtility.JavaScriptStringEncode` covers all of these. It writes the apostrophe as `\u0027`, so no literal quote is left to clash with the surrounding quotes. The attribute value is HTML-encoded again when it is written out, and that step does not affect `\u0027`. A null message should come out as an empty string, which I expect matches the current behaviour. The check-validators, default-button and display-mode arguments are numbers or lowercase booleans, so they need no encoding. The test should render a button with an apostrophe in its Message and check the exact output: `NDSConfirmButton(&#39;¿Guardar el caso de O\u0027Brien?&#39;, `. That pins down both the JavaScript escaping and the attribute encoding on top of it.